The tower brick class and several battle classes are covered in long narrative comments that describe what other classes do: who sets a static flag, which controller method a drag-out heal goes through, what an attack formula multiplies. Those claims sit far from the code they describe and nothing keeps them true when that code changes. I want these files back to plain code with only the notes that cannot be read off the code itself, such as which coordinate space a position is in. Behaviour must not change.

Right now FSTowerBlock opens with a paragraph describing the brick as the physics half beside its Block, and almost every public member carries a comment. IsMoveToCenter and SolidTower say who sets them. Falling explains its two flags. StartBombMove, StartRebuildProccess and the touch handlers each narrate their effect. RemoveByDrag names AttackController.AssignHealByDrag, and EnableDrag describes what the merge code does before calling it. Most of this either repeats what the method name and body already say or makes statements about the controller, the handler or the attack code that cannot be checked from this file.

The trouble is not that any single comment is known to be wrong. The trouble is that these comments are a second description of behaviour that lives elsewhere, and nothing ties them to it. When the heal-by-drag path or the merge flow moves, a comment here keeps saying the old thing, and the next reader trusts it over the code. The same pattern shows up in the neighbouring classes that change alongside this one. DamageIndex, B2Body, AttackData and BattleEnemy all carry class-level essays, and all but DamageIndex carry per-method notes. AttackData's notes spell out the damage formula and the order of matrix, skill defence and defence. BattleEnemy's notes describe how multi-part position indices are keyed and how NGUI touch callbacks behave. Those are exactly the kind of cross-class claims that drift.

I could rewrite each comment to be tighter and more accurate, but then I would be taking on the job of verifying every statement against code in other classes, and I would still end up with prose that has to be maintained by hand. Deleting them is cheaper and leaves the code as the single source of truth. The one thing I keep is the note on Position2D. Its getter just returns body.Position, and nothing there tells you that the value is in the block holder's space with the tower standing on x = 0. That is a fact about the frame of reference, not about another class's behaviour, and a reader genuinely needs it. I fold it into a short trailing comment on the property declaration instead of the three-line header paragraph it used to live in.

The edge cases are about not touching code by accident. Every change is either a whole comment line going away or a comment appended to an existing declaration. No signature, constant, condition or statement should move. In FSTowerBlock the constants such as REMOVE_MOVE_SPEED, MAX_DRAG_SPEED and BOMB_MOVE_SPEED stay exactly as they are. The expression in isCurrentStatusCanMerge and the body of _PlaceModel keep their current form. In BattleEnemy the long _positionIndex expression has to survive intact once the comment above it is gone.

Beyond the brick, the matching cleanup goes into the battle classes that share the same comment style, so the codebase does not end up half-documented in one voice and bare in another. Other files that follow the pattern probably deserve the same pass. I should keep any comment that records a frame of reference or units rather than behaviour, as I did with Position2D.

Since nothing executable changes, there is no new behaviour for a test to pin down. The check is that the project still compiles and the existing tests and play behaviour are unchanged. A reviewer should be able to confirm that every altered line is comment-only, apart from the added trailing note on the Position2D declaration.